The guild enlarge flow wraps its analytics "consumeCoins" report in a cast of the cost to long at the call site, even though enlargeCost can be passed directly. This noise obscures intent. The report should receive the cost as-is and record the same value.

In GuildSetWindow, enlargeCost is computed from globalConfig1 plus the step count times globalConfig3. The "jiazukuojian" callback then hands it to AliCollection.consumeCoins with an explicit (long) cast. Sibling windows are getting related call-site changes: the media_type cast dropped in InputVideoReviewWindow, an explicit new Action wrapping added in WeddingMarchWindow, and an explicit count added in ChangeNameBoardWindow. So this is a cleanup of call sites, not a behaviour change. I'm assuming consumeCoins accepts a long parameter, or an overload that takes enlargeCost's type, so the cast is redundant. I still need to check that signature before relying on it.

The widening is lossless for any int, so the reported amount stays identical. The MessageBoxWindow text and the confirm path remain untouched. The rest of the cost calculation is out of scope. A test should check that the pushed callback reports the same number shown in the confirmation dialog.